Monsters should not all appear at once at the start of a wave, but they currently do: a burst of five spawns together. The intended rhythm is a staggered arrival, with the first monster around two seconds in, the next ones around five and nine seconds. A bird monster should join later in the wave, and no new monster should appear while five are alive. Separately, losing while offline currently discards the best score. The best score should still be kept on the device, and no upload should be attempted. The tests should describe this intended behaviour.

The current test, `MonstersSpawnFiveAtMostAndWalkAtTheGun`, describes the behaviour I want to replace. After 98 frames there are no monsters. Twenty frames later there are exactly five, all `zombie_big`, standing on the row of spawn points and walking toward the gun. A hundred frames after that there are still exactly five. So the spawner fills straight up to its cap at the first tick, and the test checks that the count is exactly five at both points. That makes the opening of a wave feel like a wall of enemies rather than a build-up, and it leaves the bird monster out of the early game entirely.

I'll rewrite the test around a single monster first. At the 118-frame point there should be one `zombie_big`. Its position should still satisfy the geometry check: z between 18 and 20, and x scaled back to the z = 20 line landing on an even value within ±8. That check comes from the spawn points at x = -8, -6 … 8 and the fact that walking at the gun keeps x / z constant. The test should also see the `sound monster2` event. Then the same monster should have walked into the z range 11 to 14. Twenty frames later there should still be only one monster, and twenty frames after that there should be two. That pins down the second spawn time without leaning on exact frame arithmetic in prose. After another 200 frames, some `zombie_bird` should be among the monsters.

Because the staggered schedule no longer reaches five in the first test, the cap needs its own test. I'll place five monsters far up the field at z 40 to 56, probably through the test base's `Monster` helper, including one bird. Then I run 120 frames and assert that the live monster set is exactly those placed objects, comparing both sides ordered by z. This catches a sixth spawn and also any replacement of a placed monster. Putting them that far up probably keeps them from reaching the gun within the window, but that is worth confirming.

The offline loss test currently asserts that `top_score` is absent. The wanted behaviour is that a 300 score is stored under `top_score` locally. The test still requires no `savedata` event, and the panel text, the "No internet connection !!!" message and the hidden banner stay as they are. I'll rename both tests so their names state the new expectations.

Alongside these, the resume button now hides the `delivery` texture instead of `title`, so the in-game button test must check for `guitexture delivery`. The gun limits compare against `eulerAngles.y` and the audio window uses its own id. Those need no changes in this test file.